In DeckSortAndRefineParentButton, the createButton helper stores the freshly spawned sortButton2 prefab in a local variable named `instance`. That name is generic and reads like a singleton field. Rename the local so it says what the object is, without changing behaviour.

Right now createButton instantiates the "sortButton2" prefab from SceneResources and casts it to GameObject. It keeps the result in a local called `instance`, parents its transform under parentButtonPos_, sets localPosition, and then fetches the DeckSortAndRefineButton component from it. In a MonoBehaviour, `instance` is easily read as a static singleton reference. It also doesn't say that this is the GameObject behind the `button` component fetched right after. I'm renaming it to `buttonObj`, which pairs with `button` and makes the GameObject-versus-component split obvious.

This is a pure rename inside one method's scope. The parent assignment, the local position and the component lookup stay exactly as they are, and no other file refers to a method-local, so nothing else needs to change. I considered also switching to SetParent or dropping the explicit cast, but that would go beyond a pure rename, so I'm leaving them alone. No new test is needed. Existing behaviour, where buttons appear under parentButtonPos_ at the given position with parent_ and sortType set, should stay the same, and a compile is the real check.